The menu shop tests only check that buying and equipping a character skin or a hat updates the saved data and the shop preview. They never check that the equipped choice actually shows on the player once a game level loads. That in-game result is what users see, so the tests need to cover it.

Right now the skin test clicks "CharactersPanel/BuyEquip", then asserts that D.CurrentPlayerSkin is 1 and that the CharacterPreview's character is named "CowboyDark(Clone)". The hat test ends by asserting the panels are shown correctly and that a "Straw(Clone)" transform exists somewhere. Neither test loads gameplay, so a bug in applying the saved selection to the in-game player would go unnoticed.

I'll extend both tests to set D.TutorialDone to true and then call LoadScene(1). Setting the flag should keep the tutorial from taking over instead of the normal level, though whether scene 1 actually branches on that flag still needs a look. After loading, I'll find the CharacterSlots component under PlayerController.instance. For the skin test, that component's name should be "CowboyDark(Clone)". For the hat test, the first child of hatSlot should be "Straw(Clone)". No production code changes are needed. The tests rely on the save data persisting across the scene load.